The recalls lookup, like the other web-service calls, mishandles authorization and error responses. When the access token is rejected with 401 or 403 and the token refresh then fails, the caller never hears back, so screens can wait forever. If the repeated request is rejected again, nothing prevents yet another refresh-and-retry round. Error responses that come back without an Error object, or with content that cannot be parsed, can crash instead of reporting a failure. What is wanted is for every request to end in either success or failure, with at most one retry after a refresh.

Today GetRecallsWithWebService handles a 401 or 403 by subscribing to AuthRefreshSuccessful and AuthRefreshError and then starting a token refresh. On success it calls itself again with the same callbacks. Nothing stops that second call from hitting 401/403 again and starting another refresh, so the loop can repeat. On AuthRefreshError the handler only removes both subscriptions, and neither success nor failure ever runs. The non-OK branch deserializes a RecallResponse and reads vehicle.Error.Id without checking that Error exists, so a body without an Error object throws a null reference.

I'll add an optional parameter to the method, defaulting to false so existing callers don't change. The auth branch only runs when the call is not already a retry, and the re-run after a refresh passes true. A retried request that is rejected again then drops into the generic error branch and reaches failure. That is simpler than counting attempts or tracking state on the service instance, which is shared. The refresh-error handler will also call failure("0", Resources.unknownError), so the caller always gets an answer. The generic branch will require Error to be non-null before reading it; otherwise it presumably falls back to the unknown-error path already there.

I'm also swapping JsonConvert.DeserializeObject for HelperBase.Deserialize. I expect that helper to return null instead of throwing on content it cannot parse, which would let the existing null checks do their job, but I should confirm how it behaves on empty or malformed input. The dealer, VIN, key-code and customer services need the same treatment, and callers of these methods should be checked for anything that relied on the silence after a failed refresh.

Tests should cover these cases. A 401, then a successful refresh, then 200 calls success once. A 401, then a successful refresh, then another 401 calls failure once and triggers no second refresh. A failed refresh calls failure with "0" and the unknown-error text. A 500 with no Error object reaches failure without throwing.